The tutorial tests can only log in with an account that has a given tutorial progress. Later lessons such as team editing need more than that: the account must already own the pet the gacha lesson drew and the items the lesson explains. Tests need a way to give the account that state before logging in, so that each later lesson can be played on its own.

Right now `Login` on `LoggedInTest` creates the account through `m_Server.Create` and sets `tutorial_progress` from the given value. It then finds the `UIStartPage`, connects to the proxy and waits up to 20 seconds for `m_IsLoggedIn`. Nothing else about the account can be set before the client logs in. By then the client has probably loaded the user data, so changing the account later is likely too late.

I'll add an optional `Action<GameServer.Account>` parameter that defaults to null. It runs right after the progress is set and before the connection starts. Existing callers stay unchanged. A callback fits better than more parameters, because each lesson needs different fields: `first_gashapon_pet`, entries in `user_item`, and so on.

The new team-edit test should pin this down. It sets the drawn pet and four items, plays the lesson to `TutorialProgressCoinTree`, and checks that item 402001 ends up on the current team.